The scene host accepts typed commands for input, button messages and physics events, but it cannot set the Giftiz button's state or make an achievement unlock. Tests that need those reach into the engine directly instead. They set GiftizBinding.giftizButtonState by hand, or build GameObjects carrying the GameCenterAch*Unlock scripts and step frames themselves. That means those cases cannot be driven from the command line the way other scenarios can. Someone at the prompt should be able to type "gift STATE" and "unlock N". The help text should list both commands.

Today Scene.Run knows click, scroll, key escape, tap, land, fall, wait and quit. Any other command falls to the default branch, which prints the usage line. The Giftiz test writes the static GiftizBinding.giftizButtonState itself before each "click Menu". Job27_AchievementsReportedAtStart calls Engine.Clear and then adds GameCenterAch1Unlock and GameCenterAch4Unlock to a hand-made object before calling Engine.Frame itself. Both tests go around the host, so its one-frame-per-command rule does nothing for them.

I'll add two guarded cases. "unlock N" takes N from 1 to the size of a static table holding the four achievement scripts, and adds that component to a fresh GameObject. "gift STATE" accepts only names from the GiftizButtonState enum and parses them into the static field. If the argument fails its guard, the line drops to the default branch and prints the help line, just like any other unknown command. The achievement types are held in a Type array, so I need the non-generic AddComponent(Type). I'll also swap the reflection-based MakeGenericMethod call in scene construction for that same overload. While I'm here, I'll turn the Platforms helper into a general Active(parent) helper so State can list the character's active parts too.

The tests then become scripts. The Giftiz loop runs "gift Naked" and the other states with "click Menu", and finishes with "gift Invisible". The achievement test calls Start() and runs "unlock 1" and "unlock 4". After signing the user out it runs "unlock 2". The log assertions should stay as strict as before: each success report for exampleach1 and exampleach4, then the "not signed in" failure for exampleach2. Start() probably does more than Engine.Clear did, so that test needs a check that the menu setup doesn't report achievements of its own.